On devices that have no stored device ID, the subscribe button on this page still works. It subscribes and unsubscribes under a fixed shared subscriber ID, so the action changes subscriptions that do not belong to the user. Tapping subscribe or unsubscribe also freezes the interface while the web service responds. If the network is down or the request times out, the app crashes instead of telling the user. The button should appear only when the device has its own subscriber. Its requests should not block the UI, and a network failure should show a clear message and leave the current subscription state and notification tags unchanged.

When MyDeviceID.txt is missing, the constructor sets SubscriberID to the hard-coded "1005400". It then reads the cached Subscribes.txt to decide the button state. Every request from this page, the subscription lookup and the POST or DELETE to the subscribers endpoint, therefore acts on that one fixed subscriber. A device that never registered can add or remove subscriptions on an account it does not own. Its notification tags then come from that account's state. The related pages fall back to "0000" or the same fixed ID in the same situation, so I want the same rule everywhere.

The rule I am choosing is that without a device ID there is no subscriber of this device's own, so subscribe.IsVisible is set to false. I could instead substitute a different placeholder, or check for the file inside Button_Clicked and show an alert. A placeholder still sends requests under an ID that means nothing. A check at click time offers a button that can never work. Hiding the button removes the action completely. This branch still reads Subscribes.txt as before, and only the fixed ID assignment goes away.

The freeze comes from SubscribeEvent, UnSubscribeEvent and Checksub. They call PostAsync, SendAsync, GetAsync and ReadAsStringAsync with .Result, and the subscribe and unsubscribe paths end with Checksub().Wait(). All of this runs on the UI thread from Button_Clicked. A failed connection or timeout surfaces as an exception from .Result, and nothing catches it. I will make SubscribeEvent and UnSubscribeEvent async methods that return Task, await the HTTP calls and the content reads, and await Checksub instead of waiting on it. Button_Clicked becomes async void, which is normal for an event handler, and awaits both methods.

Awaiting keeps the order the comments depend on. DependencyService.Get<AzureRegistration>().Register(RegisteredTags) runs only after the request and the Checksub refresh have finished. On success it registers the tags that Checksub rebuilt. On failure it registers the previous tags again. I will wrap the send in SubscribeEvent and UnSubscribeEvent in a try/catch. The catch shows a "Network Error" alert and returns early, before any button text, state or Checksub call changes. Register then still runs with the unchanged RegisteredTags. In Checksub, a failed GetAsync returns null. That matches the method always returning null, and Subscribes.txt is left alone, the same as for a non-success status. I still need to look at whether anything else calls these methods or Checksub synchronously and needs the same treatment.

The other subscription pages have the same pattern. They use a fixed or "0000" ID when there is no device ID, and their SubscribeEvent, UnSubscribeEvent, RegisterDevice and register_Clicked handlers block in the same way. They need the same hiding and the same move to async so the behaviour matches. The unshown else branch of UnSubscribeEvent may still read the response with .Result, so I should check it. Moving the read to the awaited form is probably wise there too.

A test should cover four things. First, with no MyDeviceID.txt, the subscribe button is not visible and no subscriber request goes out. Second, with a device ID and a successful response, the state and button text change, Subscribes.txt is rewritten, and Register receives the refreshed tags. Third, when the HTTP call throws, the network alert appears, the button text and subscription state stay as they were, Subscribes.txt is untouched, and Register receives the old tags. Fourth, the UI thread stays responsive while a slow request is pending.